In the bookings dialog, the column-setup loop for the bookings list names its loop variable `caption2`. That reads like a typo of the form's `caption` parameter and hides what the value is. Rename it so the code is clear. Column headers and widths must stay the same.

The constructor takes a `caption` that becomes the form's title. It then builds `lstBookings` by looping over the strings "Departs", "Product" and "Booking". Each is added as a column, 110 wide for "Departs" and 280 for the others. The loop variable is called `caption2`, most likely because `caption` was already taken. A reader could think it relates to the window caption, or that a second caption exists somewhere. It is really just the header text for each column, so I'll rename it `columnHeader` everywhere it appears in the loop.

This is purely a rename, limited to the loop body. Nothing outside the loop uses the variable, so nothing else needs to change. The headers, their order, the width rule and the form's `Text` all stay as they are. If there is a UI test, it should check that `lstBookings` still has the three columns in the same order with the same widths.